The UI test that waits for the title screen can give up silently. When the START picture never appears in the polling window, it sends keys anyway and fails later with a confusing error. It should fail clearly when the title screen never shows, and it should detect the colour reliably.

Right now the test polls `import -window w -crop 1x1+500+300 txt:-` up to 100 times, 100 ms apart, and looks for the hex string "#3B5B8C". The loop just ends when the count runs out. Execution then falls through to the key presses as if the title screen were present, so a timeout shows up as some unrelated assertion failure further on. The hex match is also fragile. ImageMagick's txt output can print the hex at a different depth or case depending on the image, so the pixel might be there and still not match.

I'll force `-depth 8` and match the "srgb(59,91,140)" form, which is the same colour. I'll turn the loop into a while that asserts `++tries < 200` with the message "no title screen", which also allows a longer wait. A test should show that a window with no title screen fails on that message and does not go on to send keys.